When a worker finishes on an object whose next state starts its own progress (a farm that begins growing, for example), that new progress bar disappears right away. It should stay visible. An object with an order queued but not yet started should also report that order as its current task, not nothing.

Right now WorkComponentFinished is only an alias of TaskComplete, so anything listening for "work finished" cannot tell it apart from a task-complete event. The end of work is probably signalled after the object has already moved to its target state. The listener that tears down the work's progress display likely then also removes the bar the new state just started. I will make WorkComponentFinished its own enum value. I will dispatch it in the completion path right after Release(task) and before LevelObject.SetState, so teardown happens first and the producer's bar is created afterwards. WorkStateEnded stays an alias of TaskComplete. I still need to check every place that dispatches or listens for TaskComplete and relied on the old aliasing.

I also want CurrentTask to fall back to the first queued TaskInQueue whose Initiator is this LevelObject. That lets UI show a pending order. Because of that change, TaskManager.TryStart must check work.Active instead of CurrentTask != null. Otherwise a queued order would block its own start. Tests should check that the progress bar still exists some ticks after the farm reaches Growing, and that a queued order with no workers is picked up and removed correctly.